A division request whose lots fail a validation that does not stop the lookups is handled inconsistently. For example, a lot with an empty cadastral key (check 046) leaves the request marked as rejected ("E"), yet the new lots are still created in AL23SolAltaPredio and SolicitudDivisionPrediosNuevos. Any lot error should leave the request rejected with no new lots written. Otherwise the database holds new properties for a division that was refused. The procedure should still finish normally in this case.

In the division procedure, a pass over the lots runs checks first, then an apply pass creates the new lots. The comment above the apply pass says it runs only if AV30ExisteDato is still "S". A failed lot lookup breaks out of the check loop, and that skips the whole pass. Other checks work differently. The empty-key check, numbered 046, records its failure only by setting AV47TraPreEstado to "E". It does not touch AV30ExisteDato. The existing comment says so outright: those errors do not skip the apply pass. So a rejected request can still write rows into AL23SolAltaPredio and SolicitudDivisionPrediosNuevos.

The cause is that the gate reads only one of the two signals a check can raise. I see two ways to fix it. One is to make every soft check also set AV30ExisteDato to something other than "S". The other is to widen the gate so it also reads the request state. I prefer to widen the gate and run the apply pass only when AV30ExisteDato is "S" and AV47TraPreEstado is still "A". That changes one place instead of every error site. It also keeps AV30ExisteDato meaning what it means now, which is whether the lookups found their data. I still need to check where AV47TraPreEstado is set before the lot checks. I am assuming it holds "A" when nothing has failed. If some earlier path leaves it with a different value on a request that is fine, the new condition would wrongly block that request, so I want to confirm this first.

The soft checks do not break the loop, so the remaining lookups still run for the other lots. That part is unchanged. Only the writing is held back. The comment above the gate has to change as well: it should say that errors which only set AV47TraPreEstado to "E" also skip the apply pass. Leaving the old wording would describe the bug as if it were intended. I should also look at whether anything after the apply pass relies on AV150PrediosDividir or on rows that the skipped pass would have created. It probably does not, because the failed-lookup path already skips the same block.

The test needs the full catalogue setup so that every lookup succeeds: a population, sector, zone, locality and colony. The only failing check should be the empty key. I insert two lots under the same request. The first has a valid key and the second has an empty key. The valid lot matters because, without the fix, it would be created, so the test shows the gate blocks the whole request and not just the bad lot.

The test should pin down three things. Run returns 0, the request's TraPreEstado ends as "E", and AL23SolAltaPredio and SolicitudDivisionPrediosNuevos both have zero rows. The existing happy-path test, which expects both lots to be written, should still pass unchanged. That confirms the extra condition does not block a request whose lots pass every check.